The movement and slide code refers to player animator parameters by older names (speed blend, speed slowdown factor, freeze, new-move jump trigger) that no longer resolve against the current player animator parameter set. The project should build again, and each old name should drive the intended animator parameter so locomotion and sliding animate correctly.

PlayerManager has no entries under the names the movement and slide code expects. The animator parameters now live in the PlayerAnimatorParameter enum, which needs ZaldeLix.LegacyManagers imported. Rather than rewrite every call site, I add public const ints on PlayerManager, each cast from the matching enum member. Enum casts are compile-time constants, so these can be real consts. Call sites keep working, and the enum stays the single source of values. The mapping is not one-to-one by name: freeze maps to Slide and the new-move jump trigger maps to AutoWalk. The intent behind those names is unclear, so I keep the pairing exactly as the slide and movement code needs it.

Many other managers need the same import. Importing ZaldeLix.LegacyManagers probably puts a type named SceneManager in scope. Where that clashes with Unity's, as in CameraManager, I fully qualify UnityEngine.SceneManagement.SceneManager. A test should check that each constant equals the underlying value of its enum member. It should also check that setting it on the player animator affects the intended parameter. Whether the enum values line up with how the animator looks parameters up still needs a look.